Three add-ins (the VB tools, the framing tools and Smart Details) each keep their own copy of the command base that sends a tool through the licence gate before it runs. Any fix to gating or result handling has to be made three times, and the copies can drift apart. I want all of these commands to go through the element tools' shared command base, so gating behaves the same everywhere.

Today each add-in's abstract StartCommand implements IExternalCommand itself. It stores a Func<UIApplication, Result>, wraps the Action overload so it returns Result.Succeeded, and in Execute sets result to Result.Failed, then calls LicencingManager.LaunchProtectedTool, assigning the tool's result inside it. If the gate refuses, the tool never runs and Failed is returned. That same block sits in three places, each with a doc comment restating the rule. I don't need a new mechanism. The element tools already have BelveTra.Revit.Extentions.Commands.StartCommand (010's), which probably offers the same two constructors.

I'll keep each local StartCommand as a thin abstract subclass of that base, with both constructors passing start through to base(start). I keep it instead of deleting it because every concrete command in these namespaces derives from the local name, so those commands stay untouched. The Licencing using goes, and each project probably needs a reference to the element tools' assembly, which still needs a look. I also have to confirm that the base keeps the same semantics: Action maps to Succeeded, Func passes its result through, and a refusal gives Failed. Tests should pin down exactly those three outcomes through Execute on a derived command.